In the constraint propagation code, limitx and limity declare their start-point variable with a throwaway zero and then assign it again on the next line. This is noise that hides intent. The start point should get its value in one step, with behaviour unchanged.

In limitx, lYAsStartPoint is declared as 0 and then immediately set to y.LeftEnd. In limity, lXAsStartPoint gets the same treatment with x.LeftEnd. The zero is never read, so it is a dead store. It reads as if the start point could be zero at some point, which it never is. I want the declaration to take the interval's left end directly. That states the intent: the scan starts at the opposite interval's left end. I also considered inlining y.LeftEnd or x.LeftEnd at each use. I rejected that because the variable is probably moved inside the loop, so a local copy is needed.

The same pass tidies redundant float casts in the GUI code. Those are cosmetic as well. Nothing about the termination logic, bounds or the lResult handling changes, and lResult keeps its own initial false. Existing tests for limitx and limity should pass as they are. A check that an unsatisfiable constraint still terminates and leaves the intervals unchanged is enough to confirm nothing moved.